The UI button controllers store their sound manager reference in a field spelled "soudManager". In the submenu button, the target camera position is held in a local named "sunmenuPos". These misspellings make the code harder to read and harder to search, and they spread as the same pattern gets copied between buttons. The spelling should be corrected everywhere it appears, with no change in behaviour.

In BtnGoSubmenuController, Start calls GameFactory.Reload and then stores the result of FindObjectOfType<SoundManagerController> in a private field named soudManager. OnMouseDown plays the bubble sound through that field when GameState.Game.SoundEnabled is true and the reference exists. OnGoSubmenu reads the SubmenuArea position into a local named sunmenuPos, then tweens the camera's x to that position with OnBanner as the completion callback. Both names are plain typos. Nothing else references them from outside: the field is private and the other is a local, so renaming them to soundManager and submenuPos is purely cosmetic.

The same soudManager typo is copied across the other button controllers: menu, play, levels, quit, share, sound, music and ButtonSoundMusic. I am fixing all of them together so the pattern stays consistent and no one copies the old spelling again. Because the fields are private and not serialized by name in an inspector, no scene data depends on them, so this is probably safe. A compile of the project is the real check. Beyond that, I only need a quick manual check that button clicks still play the bubble sound and that the submenu camera move still ends with the banner.